Several identifiers in the NorreLix codebase are misspelled: the text-file-watcher delegate types end in "Hanlder", and a group-box helper is spelled "Conrols". The names should be spelled correctly so the code reads cleanly and is easy to search.

Right now this file's constructor hooks the private OnInitialStarted and OnInitialFinished events with handlers of types TextFileWatcherInitializingHanlder and TextFileWatcherInitializedHanlder. Both events are declared with those same types. The spelling mistake is in the delegate type names, so the fix has to happen where those delegates are declared. I'm giving each delegate its own file in the NorreLix namespace: TextFileWatcherInitializingHandler takes no arguments, and TextFileWatcherInitializedHandler takes a string[] initLines. The old misspelled declarations are probably elsewhere and still need a look so they get removed, not left as duplicates.

Once the delegates are renamed, every reference has to change with them. That means the two constructor subscriptions and the two event declarations here. Other uses in the project also need checking. While I'm at it, I'm fixing the similar typo in the group-box control by renaming doAutoChildConrolsEnable to doAutoChildControlsEnable at its definition and at both call sites. Nothing changes at runtime. The check is that the project compiles with no remaining references to the old names.